When I log in with the Admin account (group Datenbankadministrator), Stammdaten › "Eintrag löschen" tells me "Sie besitzen keine Berechtigung für diese Aktion." for observers, collections and the other master-data lists, even though this is the highest account. At the same time, the Admin user row in Stammdaten › Benutzer is not protected from deletion. Site ID editing, locked-site overrides, user editing and observer bulk edit are also tied to the wrong group. The Datenbankadministrator should be able to do all of these, and lower groups such as Erfasser should still be refused. The Admin row must never be deletable. Please add tests that prove this through the real ribbon command.

Every rights check in the master-data delete path and the edit forms compares against `eUserGroup.Admin_3`. In ctlMasterData the delete branches for Beobachter, Atlas, Herkunft, Sammlung and Literatur use `Case eUserGroup.Admin_3, eUserGroup.Admin_3`, which names the same group twice. The second entry was probably meant to be the higher group. The Admin account is loaded as `DatenbankAdmin_4`, so it falls into `Case Else` and gets the refusal message. The user-delete branch protects a row only when `oItem.UserGroup = Admin_3` and the trimmed, lower-cased login is "admin". The real Admin account is group 4, so it is not covered, and its row would be deleted like any other user.

For the shared delete branches I fix the second case label to `DatenbankAdmin_4`, so both groups 3 and 4 pass. I do not replace `Admin_3`, because that would take deletion away from the group that has it today. I also considered lifting the duplicated `Select Case` into one helper. That is a broader refactor, and the label fix is enough to restore the intended meaning. The user-row protection moves to `DatenbankAdmin_4`, since that is the group the Admin login actually carries. The other places that reserve an action for "the admin" swap `Admin_3` for `DatenbankAdmin_4`: the Beobachter bulk-edit gate in ctlMasterData, `AllowEditField` and the opening check in frmEditDataUser, and the BfN site-ID guard, the locked-children override and its prompt in frmEditOrt. Their comments need updating to name the right group. One of them still says AKNatSchutz_Admin.

Edge cases come next. The Admin-row rule depends on both conditions, so a group-4 account with a different login can still be deleted. The user-delete path counts protected rows in `oLockCount` instead of deleting them, and the message "Der Benutzer [Admin] kann nicht gelöscht werden." comes after the confirmation question. The Benutzer list is only editable with user management on, so a test must set `UseLogin = True` and store the user first. I still need to check for other `Admin_3` comparisons elsewhere in the project that carry the same intent.

The tests go through the real UI path. They show the main form, open Stammdaten, pick the type with `SetType`, select a row by key and invoke `cMenu_Stammdaten_EintragLoeschen` via `RunRibbonCommand`. The delete code shows modal message boxes, so I need a timer that runs during the modal loop and answers them. It finds open forms nested in `MessageBox`, reads their text through the non-public `msgbox_text` field (probably tied to the WinForms runtime the tests use), records it, and clicks Yes or closes the box. I keep this in `AnswerYes` and wrap the select-and-delete steps in `DeleteRow`, which returns the texts it saw so assertions can check the exact wording.

The first test loads the Admin account the way startup does and inserts two observers directly into tblBeobachter. It then pins down four things: deleting one observer shows only the Beobachter confirmation question; the row leaves the grid; exactly one of the two names remains undeleted in the database; and on the Benutzer page the last message is the Admin refusal, the Admin row stays, and a fresh `LoadAdmin` still succeeds.

The second test stores a Sammlung and sets the group to `Erfasser_2`. It expects exactly the refusal text and the row still present. Then it switches to `DatenbankAdmin_4` and expects only the Sammlung confirmation question, after which the row is gone. Together the two tests cover both the refused and the allowed side of the corrected check.